The private field controlling whether the ADP SDK is used directly is named m_UserADPDirectly, which reads as a typo ("User" instead of "Use") and misleads readers about its meaning. Rename it so the name states what it controls, with no change in behavior.

The class has a private bool, m_UserADPDirectly. It is set to true when m_UseCustomTransport is false, and it then decides whether InitializeADPSDK runs with Revit's session. The name looks like a slip of "Use" into "User" next to the correctly named m_UseCustomTransport. It suggests something about a user, when the flag really means "use ADP directly". The fix is a pure rename to m_UseADPDirectly at the declaration and at every reference.

Because the field is private, the rename stays inside this class. No other file should need to change. I still want to search the class for any other uses of the old name beyond the declaration, the assignment and the if check, so the build doesn't break. Nothing about behavior changes: the same assignment and the same condition gate initialization. No new test is needed beyond a successful compile and the existing startup path behaving the same.